The comments in the cost sheet line editor view model are littered with labels like "F2", "F8", "F9/F10", "F11/F12" and "F14". These read like references to some external list of features or requests. They tell a reader of the code nothing on their own and will go stale as that list changes. I want these comments cleaned up so that they only describe what the code does. That keeps the Spanish documentation self-explanatory and consistent with the rest of the codebase, and it changes no behaviour.

In CostSheetLineEditorViewModel, several XML doc summaries and inline comments start with or carry a short tag. The comment on the MaterialForm lambda begins with "F2:". InitialFocusId ends with "(F9/F10)". CanUsePurchasePrice and UsePurchasePriceAsync begin with "F14:". MaterialForm's summary ends with "(F2)" and PositionForm's with "(F8)". The section divider for the suggestion fields reads "F11/F12: última compra e histórico". The descriptive text around these tags is fine. Only the tags are noise.

The problem is that these codes point at something outside the source. Someone reading InitialFocusId can't tell what "F9/F10" means, and may even take it for keyboard function keys, which it probably isn't. Comments should stand alone. I'll strip the tags and keep each sentence's meaning intact. Where a tag opened a sentence, the first word needs a capital letter, so "el material nuevo" becomes "El material nuevo" and the divider becomes "Última compra e histórico". Where the tag was a trailing parenthetical, I drop it and close the sentence with a period.

The other option is to spell out what each code stood for instead of deleting it. That would bring back the same dependency on an outside list in wordier form. The summaries already describe the behaviour: creating a material inline, the focus target, taking the purchase price. So deletion is enough. I'm not touching identifiers, string keys like "Str_CostSheet_LineTitleSalary", or the InitialFocus switch values such as "quantity" and "line:quantity". Those look similar to prose but are live values.

Edge cases are few. I must keep the summary tags well-formed and keep the ObservableProperty and NotifyPropertyChangedFor attributes under the divider comment unchanged. I should also check that I only remove tags that are clearly tracking codes and not real references. The doc for InitialFocus lists field names and stays as is. The rest of the class, and probably sibling view models, may carry the same style of tags. I'll grep the project for patterns like "F" followed by digits in comments and clean those too. Each hit needs a check so that real key bindings or other meaningful uses are left alone.

This is a comment-only edit, so no test needs to pin new behaviour. The check is that the project still builds with the documentation generator happy and that existing tests for the line editor still pass. Those cover things like the purchase price command and suggestions, and should be unaffected.